The Scenes_FA scene builders set up the main camera and empty marker transforms in two different ways. The aircraft side does it inline, and the ground side uses its own GroundKit copies. The two can drift apart, for example in the camera's name, tag or controller. I want one shared way to build the MainView_FA camera and markers, usable from both files, with no change to the scenes themselves.

Today WingCommander creates the "MainView_FA" camera inline. It sets the MainCamera tag, adds a Camera and a Ctrl_MainView_FA, and places it at (0, 50, -100). The ground-side file calls GroundKit.MainView and GroundKit.Marker for the same jobs. The _FA scripts find the camera by the name "MainView_FA", so a second copy of that setup is easy to get wrong. Scenes_FA is a partial class, which means a private static helper in this file is visible to the other file. That lets me put the camera helper here rather than keep GroundKit's version.

The existing Child(parent, name, local) already matches Marker's argument shape, with only the order changed. Marker is also called with a null parent to place the FlightPoints in world space, so Child needs to skip SetParent when the parent is null. It then sets localPosition, which equals the world position for a root object. The ground file's calls, including the explosion fragments, switch to Child and the new camera helper. GroundKit's own marker and camera helpers probably get dropped, and its comment should be updated to match. Tests should check that the camera still exists by name with its tag and controller at the given position, and that the unparented FlightPoints land at LoopPoints.